Planes built by the rule are never removed: once the player moves on, old copies stay in the scene and pile up, unlike other obstacles. A built plane should be cleaned up when the player leaves it behind, so only the current one remains. Otherwise stale objects accumulate.

Right now GameScene sets up the builtPlane2 template with its boxes and a Renderer, then hands it to updater.builtPlane2. Nothing on the template ever removes a spawned copy. The rule test reflects this: after the player teleports to z 490, it still expects one builtPlane2(Clone) past z 499 and two past z 520, because the first copy is still there. I'd rather not write separate removal logic in the updater. Other obstacles are probably cleaned up by the killobstacles component, so I'll add that component to the plane template with iRadar set to Eric. Clones made from the template should then carry it too. I still need to check exactly when killobstacles removes an object, so the plane isn't dropped while it is still in use.

The teleport is the edge case that matters most. The player jumps from just past z 71 straight to z 490. The old plane has to be gone by the time z passes 499, and the new one has to spawn by z 520. The test should pin down three counts. There is exactly one builtPlane2(Clone) once z passes 71, which the test doesn't check today. There are none after the jump, past z 499. There is exactly one again past z 520. The existing wood checks stay as they are.